The replay records window still imports the shared application, domain, persistence, market-store and commercial namespaces under their old DorneRa prefix. Those libraries now live under TALRIVO, so the desktop project no longer builds until this window refers to the renamed namespaces.

The ReplayRecordsWindow file pulls in Application.Abstractions, Application.Services, Domain, Persistence, Persistence.MarketStore and Commercial through the DorneRa prefix. The shared libraries are being moved to the TALRIVO namespace, so these usings break compilation. The desktop project's own namespaces keep the DorneRa prefix, as do the Desktop.Controls, Desktop.ViewModels and Desktop.Localization usings and the file's namespace declaration. I only swap the prefix on the usings that point at the shared libraries. Renaming the desktop namespaces too would be a larger, separate step.

The same substitution is needed in the other desktop windows and view models. Any fully qualified references, such as the Application.Services types and WorkspaceLayouts in MainWindow and its view model, also need the prefix change. This window's body probably uses only short names, but I still need to check that. There is little to test at the unit level beyond a clean build. A test could pin that the replay records window still opens and loads its records.